In the telemetry helper that builds the dictation arguments, the two local variables holding Dragon information are named the wrong way round. The one called "version" holds the product, which is sent as the edition, and the one called "edition" holds the major.minor string, which is sent as the version. Anyone reading it can easily "fix" the wrong thing. The names should say what each value really is, and the telemetry output must stay exactly the same.

Today GetTelemetryArguments starts seProVersionParam and seProEditionParam as null. Inside the recognition branch it puts DragonProductInfo.DragonProduct into seProVersionParam and the "{0}.{1}" string of DragonMajorVersion and DragonMinorVersion into seProEditionParam. It then assigns seProVersionParam to DragonNaturallySpeakingEdition and seProEditionParam to DragonNaturallySpeakingVersion. The comments already describe that mapping: the product goes to edition, major.minor goes to version. So the assignments are right and only the names are wrong. They also carry a "sePro" prefix that says nothing about Dragon.

One tempting fix is to swap which property each variable feeds so the names read correctly. That would change the values in the telemetry payload, and that is not what I want. Instead I rename the locals to dragonEdition and dragonVersion and leave every assignment where it is. This is pure renaming, like the tidy-ups of firmware1/firmware2, str2, dsDomainCombo2 and ButtonEvent07/ButtonType elsewhere. Nothing outside the method refers to these locals, so no callers change.

Edge cases stay as they are. Without recognition, or when the recognizer is not installed, both values stay null, so both Dragon properties are null. FileExtension, DictationLength and IsEncrypted are untouched. A test should check three things: with recognition, the edition property gets the product text and the version property gets "major.minor" (for example "15.3"); without recognition both are null; and the extension and rounded length are the same as before.